The chart-panel code in CalveTor.UI.ChartModel still imports and qualifies types through the old SytaRel and LanraVel namespaces. The charting and core libraries we now build against expose the same types under EmChart and EmCore, so this file no longer lines up with the rest of the project, which is being moved to the new names. The file should resolve everything, including the Source.WindIndicator checks that drive panel selection, against the new libraries. Panel-selection behaviour must not change, so the application keeps building and behaving as it does now.

Today the file pulls in SytaRel, SytaRel.ChartControl, SytaRel.Graph, SytaRel.Graph.CustomerShape and SytaRel.Utility, plus LanraVel and LanraVel.Model. Inside the panel-selection method it also writes the full name SytaRel.ChartControl.Source.WindIndicator. That comparison shows up several times: once in the early-return block when curUpOrDown already equals id, in each case of the switch ("upset", "downset", "leftset", "rightset", "upleftset", "uprightset", "downleftset", "downrightset", and the chart-set case that tests chartSet_btn), and again in the trailing block that resets the cross or macro settings.

The cause is a library rename. The charting assembly now ships as EmChart and the core one as EmCore. Other files in the project are getting the same treatment: SytaRel becomes EmChart, LanraVel becomes EmCore, LanraVel.Utils becomes EmCore.Utils, CyriTo becomes EmAppBase, and DraviNix becomes EmHost. Once the old assemblies are gone, this file will not compile until every old reference here points at its new namespace, and that includes the fully qualified Source references, not only the using lines.

I'm doing a direct one-to-one replacement. Each SytaRel namespace maps to the EmChart namespace with the same sub-path, and LanraVel and LanraVel.Model map to EmCore and EmCore.Model. I'll keep the Source comparisons fully qualified as EmChart.ChartControl.Source.WindIndicator rather than shortening them to Source.WindIndicator. EmChart.ChartControl is already imported, so the short form might work, but the full name was there for a reason. Probably another Source type is in scope among the CalveTor usings, and I don't want to risk changing which type the name binds to. An alias would also work, but it adds a new name for no gain. The mechanical swap leaves the switch logic, the ClientRectangle.Contains(p) checks, the early returns and the reset block exactly as they are.

The edge case I need to confirm is that every type this file uses from the old namespaces, such as Source, ShowDataType and whatever comes from Graph.CustomerShape and Utility, exists under the same relative path in EmChart and EmCore. If anything was split or moved differently, the using lines alone won't catch it. I also need to check that the new usings don't cause ambiguity with other CalveTor names. Elsewhere in the project an alias like Graph = EmChart.Graph is being introduced, which hints that Graph may clash in some files. This file imports EmChart.Graph as a namespace and doesn't alias it, so I'll see what the compiler says before adding anything.

Beyond this file, the project references have to point at the new assemblies. Any remaining SytaRel or LanraVel occurrences, including fully qualified names in code bodies and not just using directives, need a sweep across the project. A search for the old identifiers should come back empty when I'm done.

No new test is really needed beyond a successful build. If there is coverage for panel selection, it should confirm that when the source is WindIndicator, a selection still applies regardless of the click point. It should also confirm that re-selecting the current panel still returns early after the panel has been added back to Charts, just as it does now.